Several drug-quantity checks in this rule class carry state from one item or claim into the next. When an item's main component code is not one of the listed codes, the per-unit or per-day value from the previous item is reused. Rule 3117350001 computes age from the first claim's diagnosis date and person number for every group. Running totals keep adding across claims. One age check stops the whole run at the first patient under 65. Each item and each claim should be judged on its own data, so that results do not depend on which items come first in the batch.

These check routines walk the task array in a do loop. Whenever the rule number or cSpecSeqNo differs from the current group, they recompute per-group values such as cSangExist and the age. The trouble is in the values that are not recomputed. In each switch on sTask.sItem.cMainCompnCd, the default branch just breaks. So nDayPerUnitCnt, nDayCnt or nPerDayUnitCnt keeps whatever the previous item set, and the comment above the first switch says so. An unrecognised component then gets checked against another drug's strength. I'll set the variable to 0 in every default branch so an unknown code gets a known neutral value. Setting it once before each switch would do the same job, but putting it in default keeps each switch self-contained and matches how the other cases assign it.

In tr_expert_check_3117350001, the lookup of cDiagFrDt and cPatJuminNo in s_Mynae runs once before the loop, using only the first task's cSpecSeqNo. Later groups then use the first claim's date and person number when calling tr_Expert_gc_get_age. I'll move that lookup into the group-start branch next to the age call. Inside that branch I also have to clear both strings to string.Empty before searching. Otherwise a group with no match in s_Mynae would quietly reuse the previous group's values, which is the same bug in another form. The comment says that with no match both strings stay empty, and clearing them keeps that true per group. I need to check what tr_Expert_gc_get_age returns for empty inputs. The old code already hit that path when the first item had no match, so the behaviour there should not be new.

Two routines keep running totals, lTotCnt and lTotalCnt, that are never reset, so quantities add up across claims. Both are declared as per-claim limits in spirit. The comments say the total spans every item in the call, and that is the defect. I'll reset each to 0 in its group-start branch. For lTotalCnt the reset sits right after nExistCnt is computed. It comes before the += of lMdcnExecFreq, so the first item of the new group is counted. For lTotCnt the reset is placed after the age call; I should confirm the accumulation comes after that branch too.

The age-65 routine returns 0 as soon as it meets any item with nAge < 65. That ends the whole check, so later items and later claims are never examined. The intent is only to skip adjusting younger patients. I'll fold the condition into the existing test, so the insert happens only when nAge >= 65 and fDdMqtyExecFreq > 3, and the loop carries on. I need to confirm the routine still returns its normal value at the end of the loop, as the other paths do.

The doc comment on 3117350001 and the inline comments on the totals and the early return describe the old behaviour. They need rewriting to match, or they will mislead the next reader.

Tests should use batches with several claims. An item with an unlisted component code placed after a listed one should produce no adjustment based on the earlier strength. Two claims with different birth data in rule 3117350001 should each get their own age, and a claim missing from s_Mynae should not inherit the previous one. Totals for the second claim should exclude the first claim's quantities. An under-65 claim placed before a 65-plus claim with a daily frequency above 3 should still flag the latter.